When a project's state is restored from a clone, it is re-registered before all of its managers have been copied over. Registration should reflect the fully restored project, including the CBC, CVA and MaxDiff managers. It should also still happen when the project database file turns out to be in use by another program.

Right now the method copies FilterManager, RecodeManager and ExportManager from the clone and then immediately calls Register() if registered is set. Only after that does it enter the try block with the file work. CbcManager, CvaManager and MaxDiffManager are assigned from the clone later still. So whatever Register() does runs against a project that still holds its old instances of those later managers. That is probably the cause of stale hookups after a restore. The fix is to defer Register() until after MaxDiffManager is assigned. That point is still before the loop that repoints the clone's exercises at the main project.

Moving the call later creates a gap in the IOException catch. That handler shows the "database file is in use" dialog and probably returns early, so it would never reach the new call site. I register in that branch too, guarded by the same flag. A test should check that a registered project, once restored, is registered with the clone's CBC, CVA and MaxDiff managers. It should also check that it is still registered when the file is locked. An unregistered project should not be registered on either path.